The help places on the preparing (line-up) screen only display a hero or an empty slot, and clicking one does nothing. Players cannot put a chosen hero into a help place or empty a filled one from that screen. Clicking a help place should do both, like the fight places.

Right now IcPreparingHelpServantUI only draws what it is given: the hero's slot, name and fighting power, or m_empty when the role is null. It has no click handler, and it does not know which of the three help places it is. So the screen has no way to learn which place the player picked. The screen already takes position clicks through IcCommonUIManager.OnPos. I'll add a serialized m_index (0 to 2) and an OnClick that calls OnPos(0, m_index) when OnPos is set. The place goes in as y and 0 as x. The screen's handler then decides whether to fill or clear the place, so the widget stays a thin view. I still need to check that the handler reads x = 0 as "help" and keeps that apart from fight places.

Each help prefab instance needs its m_index set in the scene. When a move redraws the formation, the line-up tab has to refresh too (UpdateAllServant). A test should pin down a few things. Putting a chosen hero into an open help place fills it and updates the name and power. A place the level has not opened is refused and stays empty. Clicking a filled place with no hero chosen empties it.